The GVE team screens, including the open-team row with its join button, import the whole ALDAREX namespace. That import sits alongside CEvent, UnityEngine and others, so it can likely cause ambiguous or wrong name resolution. These files should build cleanly and keep their current behaviour whatever else ALDAREX exposes.

Right now WillReqItem has `using ALDAREX;` at the top and calls `GameDataMgr.gveData` and `FaceCenter.OpenSureAgainFace` unqualified. Those two members seem to be the only things this row needs from that namespace. A blanket import pulls in every name ALDAREX defines, and that probably collides with types from the other imported namespaces. The sibling GVE mediators have the same pattern, and so does the cross-boss player item, so I'm fixing them together. I'm dropping the using directive and writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site.

A using-alias per type would also work. Inline qualification keeps each call self-explanatory and matches what I'm doing in the other files.

The risk is any other unqualified ALDAREX type elsewhere in this file. The compiler will flag it, but I still need to check the parts of the class I'm not touching. The join flow should behave exactly as before: `_data` is still set on init, and the confirm dialog still opens with UI strings 1000, 400062 and 1006. A clean build plus a manual join-button check covers it.